When a draggable item is carried from the town into another scene and the player then goes back to the town, that item is lost from the other scene. The town forgets objects a scene did not start with. Returning to that scene should find the item exactly where it was left, still sitting in the same area at the same position.

The scene-switch test today carries the pet from the town into the street and brings the player back to the town. It checks that the town's own copy of the pet is not revived. It never returns to the street, so it never checks that the pet is still there. The memory keys saveable objects by their hierarchy path from when the scene started. KeyOf gives null for anything the scene did not start with, so an arrived item has no key and no saved data. The item is simply dropped when the street unloads. The fix belongs in the scene manager and TownLoader: key the added objects under a separate root when the scene is saved, and keep those objects hidden until the scene is entered again. Keeping the whole object is better than only saving data under a key, because the scene has nothing to apply that data to. Items that were used up need tracking too, so they do not come back.

In this test file I give the street a Bench area at (6, 2) with a 2 by 2 collider. Before the pet leaves, I force-trigger the bench's attach action on it at (6, 2). After the round trip back to the town, I go through the door again. The test should then assert two things: the pet's CurrentArea is that same Bench, and its position is (6, 2, 0). Checking the area proves the attachment link is restored after the reload, not just the position. I also widen the class summary to cover arrived items.